When the proxy is turned on, each per-connection settings blob is edited in place. Setting a proxy shorter than the old one leaves stale bytes behind, and the length field keeps only its low byte. Each blob should come out consistent for any proxy length.

Right now new_value is just another name for old_value, so the blob read from the registry is patched in place. Offset 8 gets the flag 3. Offset 12 gets a single byte holding the low 8 bits of ip_port.Length. The loop writes the proxy characters starting at offset 16. Nothing resizes the array. If the new proxy is shorter than the old one, the tail of the old string stays where the following fields should begin. If it is longer, it overwrites those fields or runs past the end of the array. The upper bytes of the length at offset 12 are never written.

I'll read the old length as an Int32 at offset 12 and allocate a fresh array sized old_value.Length - old_length + ip_port.Length. I copy the first 16 bytes, then copy everything after the old string to sit right after the new one. The flag is still set at offset 8. The full four-byte length goes in through BitConverter, which uses the machine's byte order, like the read of the old length. The existing character loop still fills offset 16 onward.

A test should set one proxy, then a shorter one. After each run, every per-connection entry should be the seeded first 8 bytes, then 3,0,0,0, then the four-byte length, the proxy, and the seeded tail from offset 16. The shared entries should stay as seeded. The helper that picks out per-connection entries needs to return them keyed by name so each can be compared against its seed.